In the Insert Caption dialog, both check boxes show the same caption-examples text as the Examples area. Users can't tell which box excludes the label from the caption and which adds the chapter number. Each box should say what it does.

The dialog's localization setup assigns radCheckBoxExcludeLabel.Text and radCheckBoxIncludeChapterNumber.Text from the same "Documents_InsertCaptionDialog_CaptionExamples" string that radLabel10 uses. Both boxes therefore read like the examples label. It looks like a copy-paste slip. The fix is to point each box at its own key: Documents_InsertCaptionDialog_ExcludeLabelFromCaption and Documents_InsertCaptionDialog_IncludeChapterNumber. That keeps the text going through LocalizationManager instead of hard-coding English, so translations still work. The localization provider probably needs default English values for the two new keys, "Exclude label from caption" and "Include chapter number". I still need to check where those defaults live.

The test should open the real dialog through editor.ShowInsertCaptionDialog, find the InsertCaptionDialog among the open forms, and look up each check box by name. It should assert the exact English text of each box. That pins down that the two boxes are labeled separately and correctly, and that the defaults resolve under the default culture.